In the Spiegel print tabs, the selected Variantengruppe (CurrentVg) is lost when the user changes an option that triggers a form reset. It falls back to the project's current Variantengruppe. The user's chosen group should survive these internal refreshes, so the printout uses the intended group.

At the moment SetForm always assigns CurrentVg from dc.Project.CurrentVariantengruppe. That is right when a caller opens the tab. But ResetForm also calls SetForm after SaveForm, as an internal refresh whenever some option changes. So any CurrentVg set on the tab is probably overwritten on every reset, and the output silently switches groups. The same pattern exists in the Spiegel-Sonderauswertung tabs: EinheitFilter, AbcAnalyse and Abweichungsanalyse. They also include another tab with the ULG sum checkbox. All of them need the same fix.

I'd rather not split SetForm into an outer and an inner method, because callers depend on its current signature. Adding a parameter is also out, because SetForm is probably part of a shared interface. Instead, a private boolean set around the SetForm call inside ResetForm tells SetForm to keep the existing CurrentVg. External calls still initialize it from the project. If SetForm throws, the flag would stay set, so that is worth watching. A test should check that CurrentVg is unchanged after a reset-triggering change, and that it is still refreshed on a normal SetForm call.